The TIFF tag parsing code compares tag IDs against bare numbers: 40092 for Azure image info, 36864 for the Melanie OD tag, and 65280 for the Mimera hash. Readers have to know what each number means, and the values could drift from the TagID definitions. The comparisons should refer to the named tag IDs so intent is clear and stays in step with those definitions.

In the value-conversion switch, a byte-typed tag with id 40092 is returned as raw bytes. When building tags from the pending list, id 36864 with a count of 1 is treated as a Melanie OD block that runs to the end of the stream, and id 65280 triggers recording a MimeraHashLocation tag. All three checks use literal numbers, even though the file already uses the TagID enum (TagID.MimeraHashLocation). I'll compare against (uint)TagID.AzureImageInfo, (uint)TagID.MelanieOD and (uint)TagID.MimeraHash. This assumes those enum members exist with exactly those values, which I need to confirm in the enum before relying on it. The cast matches how id is compared elsewhere, since the fields appear to be unsigned.

I'm leaving the 700 check and the 40090–40096 range as they are. The range is a span, not a single tag, so naming it would need more than an enum member. Behaviour should not change at all. Existing tests that parse files with these tags should pass unchanged. A test could also assert that the enum values equal 40092, 36864 and 65280.